The GameOverDialog class is hard to read because of two unclear names. A private bool called flaggg guards the one-time level counting in the win screen, and ShowStars takes a parameter named st. Neither name says what it means, and the comments have to repeat the cryptic names. Please give the field and the parameter names that describe their purpose, and update the comments that mention them. Behaviour must not change at all: the same level counting, the same unlocking and the same star display.

The bool flaggg starts true. OnGUI runs several times per frame, and the flag makes sure the block that advances PlayerPrefs "Level", and unlocks a level when UnlockedLevel equals Level, runs only once. Once that block has run, the flag is set to false. It is set back to true only when the Next button is pressed, just before nextClicked() is called. So the flag really means "the level count for this result has not been applied yet". I'll name it isLevelCountPending, because that reads correctly at each of its three sites: the check inside the Application.loadedLevel < 13 branch, the reset to false, and the set to true on Next. ShowStars(int st) fills the first st slots with the earned texture and leaves the rest empty, so earned is the natural name. The doc comment uses the name st directly, so it has to be rewritten to match.

This is a pure rename, so I am not touching the logic. That includes the existing comment's point that Restart or Main Menu leave the flag false on this instance. I'll only swap the name inside that comment. Both identifiers are private, so no other file should reference them. Still, a quick project-wide search for flaggg is cheap and worth doing.

A test doesn't need anything new. Playing a level below 13 should still raise Level by exactly one per win screen, including across repeated OnGUI calls. UnlockedLevel should advance only when it equals Level. Star counts from 0 upward should still show the right mix of earned and empty slots.